Component lookups across the scripts are written with a redundant cast, for example GetComponent<Atributes>() as Atributes. The generic call already returns the requested type, so the trailing "as T" is noise. It makes the Unity scripts harder to read and tends to be copied into new code. The wanted outcome is cleaner lookups with exactly the same runtime behaviour.

In UnityAdsManager, the setup code fetches Atributes, ScrMenu and BuildGame from /Canvas/_MainScript or from /Canvas/MainScript and /Canvas/NetworkMenu, depending on the online flag. CloseWindow fetches an Image from bkgAnim. Every one of these calls uses the generic GetComponent<T>() and then adds "as T". Because the generic overload already returns T, that cast never changes the value. A missing component still gives the same result, so stripping the cast cannot change null handling. I keep the surrounding parentheses and the Find paths as they are, so the edit stays purely cosmetic.

This is a sweep across the project, not a fix to one file. KiteControl, mainScript, SortKite and BotScr get the same treatment on their generic calls. The non-generic forms are different: GetComponent("ScrMenu") as ScrMenu and GetComponent(typeof(Stats)) as Stats return Component, so there the "as" does real work. I leave those alone rather than rewriting them to generics, which would widen the scope. No behaviour changes, so no new test is needed. The existing scenes only need to load and find the same components as before.